The hero hand query derives each hand's Platform from hero_player_id by cutting at the first ':'. The stored id is '<platform>|<nickname_norm>', so the nickname stays attached and Platform comes out wrong. Platform should be just the room code, e.g. "pokerstars.it".

Right now, for each hero hand row, the reader splits rawHeroPlayerId at the first ':' and keeps what comes before it as heroPlayerId. That heroPlayerId is then passed on as Platform. The player id that hero_player_id holds is '<platform>|<nickname_norm>', and a value like "pokerstars.it|hero" has no ':'. So the whole string is used, and Platform becomes "pokerstars.it|hero" instead of "pokerstars.it". Any grouping or filtering by platform further down probably splits one room into one bucket per nickname.

The fix is to split on the first '|' instead of ':'. The fallback stays: a value with no '|' is used whole, so old or odd rows still give something. The comment should say what the column actually holds. A test should check that "pokerstars.it|hero" gives "pokerstars.it" and that a value without '|' comes through unchanged. Other places that parse PlayerId by hand still need a look for the same ':' assumption.